When saving customer info through the Save and Continue button fails with an exception, the error is logged but the screen still moves on as if the save had worked. A failed save should keep the screen open so the user does not lose or skip unsaved data.

Right now cmdOLTSTSaveandContinue_Click calls VerifyAndSaveCustomerInfo and then checks blnErrFlag, navigating onward only when it is false. ValidateInputs resets the flag at the start, so it reflects only this attempt. But the catch block that wraps the save just logs through BraneNo.JALVOTIXStoreException and leaves the flag untouched. A save that throws therefore looks like a success, and the user moves on with nothing stored. The comment above the call even describes this as the current behaviour.

The smallest fix is to set blnErrFlag to true inside that catch, next to the logging, so the existing check in the click handler already blocks navigation. I prefer this to rethrowing or showing a message from the click handler, because the flag is already the signal the handler reads. I'll also update the comment to say an exception now keeps the screen open. Because the flag is reset on every attempt, a later successful save still navigates. A test should force the save to throw and check that navigation does not happen. A second test should check that a clean save still navigates.